Launching the elevated BarcodeActivePlatform.exe fails whenever the program is started from a shortcut, a script or another process whose working directory is not the install folder. The launcher should find the app subfolder next to its own executable, whatever the current directory is.

Right now the ProcessStartInfo that uses the "runas" verb builds both WorkingDirectory and FileName from Environment.CurrentDirectory plus "\\app". The current directory belongs to whoever started us. It matches the install folder when someone double-clicks the exe in place. From a shortcut with a different "Start in", a command prompt, or a parent process, the path points at a folder that probably does not exist, and the shell launch fails. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory, which is the folder the executable was loaded from.

BaseDirectory normally ends with a trailing backslash, so I append "app" and "app\\BarcodeActivePlatform.exe" without adding another separator. Path.Combine would be sturdier, but this keeps the existing string style. I also update the comment so it matches the new behaviour. It is worth checking whether other Environment.CurrentDirectory uses in the project have the same problem. A test should start the launcher from an unrelated working directory and confirm that FileName resolves under the exe's folder.